The code that turns the wheel to a target angle is hard to follow. It folds the initial press and the later drag steps into one loop that is steered by a flag. I want it restructured so the press-then-drag sequence reads plainly, with the wheel behaving exactly as it does now.

The current loop uses a `down` flag for two jobs. On the first pass it leaves `angle` alone, puts the pointer on the rim at the wheel's current angle and calls `wheel.OnPointerDown`. On every later pass it steps `angle` toward `degrees.Value` by at most 30 with `Mathf.MoveTowards`, repositions the pointer and calls `wheel.OnDrag`. The condition `down || angle != degrees` and the ternaries bury that sequence. The rim-position formula is also written once but serves both roles, which hides the repetition.

I'll pull the rim calculation into a local function taking an angle. Then I press once before the loop and drag inside a plain `while (angle != degrees)`. The order of calls stays the same, including the case where the wheel is already at the target, which still gives one press and no drags. A test should pin down the exact sequence: one OnPointerDown at the start angle, then OnDrag calls in steps of at most 30 until the target is reached.